In the report pages, the local variable that holds the result of printing or exporting a report has a cryptic or misspelled name. Here it is `exceportreport`. Other pages use names like `exc2ceptn`, `ore`, `one`/`two` and `roe`. These names make the shared print-or-export-then-report-error flow hard to read and hard to compare between pages. I want this variable to get a clear name that says it is the print or export failure. Sibling pages should use the same naming, so the pattern reads the same everywhere. Nothing about behaviour should change.

Right now, once the report runs with no `exceptionReporting`, this handler declares `Exception exceportreport`. If the send-to dropdown is Printer, it fills the variable from `ReportMethod.printRpt`. Otherwise it fills it from `ReportMethod.exportRpt` and, when that returns null, builds the open-window script. Later, a non-null `exceportreport` is logged as a fatal error, and the progress box switches to the error state. The error message is `ReportErrorPrinting` for the printer and `ReportErrorRunning` for any other destination. The code works, but `exceportreport` reads like a typo of "export report" and hides the fact that it holds an exception.

I'm renaming it to `printException`. The other report pages I'm touching use the same name for this slot. There `exc2ceptn`, `ore` and `two` become `printException`, and the earlier run-stage exceptions (`roe`, `one`) become `runException`. Where the read-only data context is called `dbv`, it becomes `readOnlyDB`. A name like `exportException` would fit this file's export branch. I'm still choosing `printException` because the same variable also holds the printer result, and one shared name across pages matters more than a perfect fit in each branch. The progress message "Printing" that covers both paths uses the same wording.

This is a pure rename inside one method, so the edge cases are all about completeness. The declaration, both assignments, the null check after export, the null check before logging, and the `.Message` and `GetFormatedException` arguments must all change together, or the compile breaks. I need to check that no `printException` already exists in the enclosing scope. There is a `catch (Exception e)` pattern in sibling pages, and I should make sure no other local here clashes. `ReportMethod = null` runs between the branches and the error check, which is fine because the exception is a separate local. The `ViewState["shippingTypeWindowID"]` handling, the script building and the error messages stay exactly as they are.

Nothing else in this file needs to change. Other report pages with the same flow should probably get the same rename for consistency, and I'll search for leftover odd names. No new test is needed. The meaningful check is that the build succeeds and that a failing print or export still logs the error and shows the correct error text for the chosen destination.